When a scrolling text drawing's font size changes after it has already been measured, it keeps reporting the old line height. It should be measured again so that its line metrics match the new font. Until then, layout and drawing use stale sizes.

Right now the scrolling text drawing caches its measurements: LineMetrics, along with DigitWidth, PageLineSeparatorWidth and MaxLineWidth. The constructor already subscribes to changes in the text container layout, the render state and the ranges. Nothing listens to Settings.TextStyle, though. If someone sets TextStyle.Format.FontSize after the first GetLineMetrics call, the cached metrics are returned unchanged. I'll subscribe to TextStyle.Changed. The handler sets LineMetrics to null and zeroes the three cached widths, so the next request measures again through the media provider.

I'm choosing to drop the cache rather than measure right away in the handler. A style change may come before a canvas context is available, and GetLineMetrics already takes the context it needs. I still need to check that a zero for those widths really means "not yet computed" everywhere they are read, and that TextStyle.Changed fires when a nested Format property is set.

The test needs a mocked media provider whose metrics follow the format. It should read the line height once and expect 40, then set FontSize to 20, read it again and expect 20. That pins down that the first value was cached and that the style change invalidates it.